This proto data class in EVVONEX.PELMEVEL.ProtoData is much harder to read than its neighbours. Every attribute is written with its full global-qualified name. Each SerializeMember call passes an explicit default predicate and a false flag. The file also imports EVVONEX.Core.DataColumns and EVVONEX.Core.IO, which it no longer needs. Other proto classes such as RandomItem and ServerActionEffect use the short attribute names and the plain two-argument SerializeMember. Please bring this file in line with them. Schema parsing, the serialized output and finalize behaviour must stay exactly the same.

Today the class marks its fields with global::EVVONEX.Core.DataColumns.ProtoSchema, ProtoName and ProtoFinalize, and uses global::Parse.As for the parse modes. Its Serialize method writes Name, CategoryTags, RequiredCount and Params through four-argument SerializeMember calls. Each call passes default(global::System.Predicate<T>) and false. The writes sit behind null checks, and for RequiredCount behind a non-zero check. None of this is wrong, but it is noisy. It also ties the file to the DataColumns namespace, which the sibling protos do not import. RandomItem and ServerActionEffect import neither EVVONEX.Core.DataColumns nor EVVONEX.Core.IO, and they still write bare ProtoSchema, ProtoName and Parse.As.

I plan to drop the DataColumns and IO usings and shorten every attribute to its bare name. The four-argument SerializeMember calls become two-argument calls. I am not putting a using back for DataColumns. The sibling files show the short names already resolve through the namespaces that remain. The usings for EVVONEX.Core, BFScript and Serialization stay. So does the Expression alias, since the BFScript Expression type is still needed. I am leaving the field types as they are, fully qualified TagCollection, Dictionary and Expression. That part is only cosmetic and carries no risk of changing meaning.

The main thing to check is that the two-argument SerializeMember means exactly what the old call meant. That is a null predicate and a false flag. If the overload defaults the flag differently, or applies some other predicate, the output changes without any visible sign. I still need to look at IBFMemberSerializer to confirm this before relying on it. The sibling protos depend on that overload, which is reassuring, but I have not confirmed it. I also want to make sure that removing global:: from Parse.As causes no ambiguity. A second Parse type in one of the imported namespaces would break it or bind to the wrong type.

The behaviour that must not change is already written down in the comments, and I will keep them. Reference fields are written only when non-null. RequiredCount is skipped when it is 0, so a record saved that way reads back as 0, and ProtoFinalize then rejects it. Every condition around the writes stays the same. The "@*" catch-all on Params and Import=false on "@name" must survive the rewrite unchanged. Name keeps its ProtoName attribute.

A test should round-trip an instance with all four fields set and compare the serialized output with the earlier output. It should do the same with RequiredCount at 0, confirming the member is omitted. Reflection over the class should still find ProtoSchema on each of the four fields with the same paths and parse modes. It should find ProtoName on Name and ProtoFinalize on the finalize method. Loading a schema row with unknown columns should still fill Params.